The Baidu video import interop declarations still sit in an old standalone namespace and pull in the unrelated fc_talking_manager assemblies. They also carry an HTTP method enum that belongs to shared bridge code. They should live with the rest of the native bridge, so the bridge builds as one coherent layer.

Right now this file declares the video import delegates, such as ImportCompletedEventHandle with its LPStr error description, in the VeldaRel.VideoImport namespace. It opens with using directives for fc_talking_manager and fc_talking_manager.API. It also defines DradarelHttpMethod, with explicit values from None = 0 through Head = 5, next to the video-specific types. That enum is probably used by other bridge code too, so keeping it here ties general HTTP interop to video import. I'll move the namespace to VeldaRel.Bridger.Video, drop the fc_talking_manager usings, and delete DradarelHttpMethod from this file. That keeps the public shapes and marshaling attributes of the remaining delegates and enums intact.

DradarelHttpMethod has to end up in a shared place, probably VeldaRel.Bridger.Common, and its numeric values must stay identical, because native code exchanges them. Other bridge files already gain a using for VeldaRel.Bridger.Common. Every caller that referenced VeldaRel.VideoImport needs its usings updated, and I still need to confirm that nothing here really depended on fc_talking_manager. A check should pin the enum's integer values and confirm that the import delegates still marshal errorDescription as LPStr.